A pair attribute such as a Point reports success when it is given text without its brackets, like "3;4", or with empty brackets, "()", even though it changes nothing. Callers think the update worked. Such text should be refused, and a properly bracketed value should still be accepted.

In the pair attribute's string conversion, the code checks for the start and end format and strips one character from each end. If the remaining text is not empty, it splits and converts the two values. In every other case it falls through to a final return true. That covers missing brackets and an empty "()", and the existing comments even say both are accepted with nothing changed. A caller of ChangeFromString therefore cannot tell a real update from a no-op. I'll return true only inside the branch where both values were actually converted, and make the fall-through return false. I'll also update both comments. The malformed-inner-text case still throws an ArgumentException, and I'm leaving that path alone.

_CanParse should probably refuse "3;4" too. I still need to check whether it goes through the same conversion or has its own check. A test should cover these points. "3;4" and "()" both return false from ChangeFromString. _CanParse("3;4") is false. "(3;4)" succeeds, and AsString then gives "(3;4)". That last check confirms valid input still works.